The trigger table's timestamp columns show only the clock time. That makes entries from different days impossible to tell apart. The default ("Full") display should include the date in front of the time. Users should also be able to choose other date/time formats for timemarkers, such as date only or date with hours and minutes, and the tests must match this.

The test helper `Local(s, decimals)` builds the expected local timestamp text from the sample start (2024-03-01 08:00 UTC converted to local time, plus s seconds). Today it returns only "HH:mm:ss", then the culture's decimal separator, then the fractional seconds cut to `decimals` digits. Once the table's default timemarker format prints the date as well, every assertion that uses this helper fails. I'm putting `d.ToString("d")` and a space in front of the existing clock text. That keeps the short date in the current culture, the same way the grid probably renders it. It beats hardcoding a date string, which would break under other locales.

The UTC-column test needs the same prefix. It should also pin the alternative formats. `TimemarkerDateFormat` 4 should give the date alone, and 5 should give the date plus " 08:00". Those tests tie the settings values to what the grid shows. The grid's own formatting code still needs a look, to confirm that its separator and date pattern match "d".